The network handler never hears the monitors' replies. Nothing subscribes to the server's receive, diagnosis and file-transfer events, and the reply text is never saved. The waits after sending a command mostly return at once, because the wait time is only set later. A command asked for only by its code is built and then thrown away, and file-transfer replies are parsed from the wrong text. A stopped session is still picked up again by auto-recovery. Replies should reach the caller, waits should follow the monitor's configured time-out, and a stopped session should stay stopped.

Today the static `_hServer` is created, but nothing attaches to its `ReceiveEvent`, `DiagnosisEvent` or `FileTransferEvent`, so `ReceiveDataEventHandler` and its peers never run. Even if they did, the control and diagnosis branches only call `recEvt.Set()`. `_ccSubString` and `_subString` are not set from the reply, and the debug log prints nothing useful. `FileTransferParsing` splits `_subString`, which only a diagnosis reply would ever fill, instead of the reply it was handed. So file-transfer parsing works on stale or empty text, and the caller's catch quietly swallows the failure.

The timing side is just as broken. `_timeOut` is assigned only in `StartTimer`, as `ni.ResponseTimeout * 5`, and none of the send paths call `StartTimer` before `recEvt.WaitOne(_timeOut)`. In practice the wait is zero, and a reply is only noticed if it has already been signalled. The rest of the networking code, including the request socket and the driver's request object, speaks of `TimeOut`, while this file alone uses `ResponseTimeout`. I will switch to `TimeOut` for the timer and for the command client's send and receive timeouts, so one setting governs everything.

For the wiring I will use a static constructor. `_hServer` is static, so the handlers must be attached exactly once, before any send. Doing it in `StartServer` could subscribe them again on every call. The receive and diagnosis handlers are instance methods, so the static constructor creates one handler instance to own them. The file-transfer handler is static and can be attached directly. I also want `ReceiveDataEventHandler` to pass the event on through `OnReceiveDataEvent(e)` after signalling, so other listeners see every reply, not only the waiting sender.

Each place that waits will call `StartTimer(inf)` right after sending: the control send, the diagnosis send, both session paths, and `StopSession`. Because `StartTimer` then runs repeatedly, it must stop any existing `_timer` before creating a new one. Otherwise old timers keep firing `OnTimedEvent` next to the new one. The existing comment still notes that the same number is treated as milliseconds for `WaitOne` but as ticks of the one-second timer. I am not changing that relationship here. A `TimeOut` of zero or less would probably still give a zero wait in this file, unlike the request socket's fallback to `CONNECTION_TIMEOUT`, and that still needs a look.

`CheckPacketObjectOption` builds the command when `cliCommand` is null, but it receives the array by value, so the caller keeps the null and passes it to `BuildPacket`. Passing it by `ref` fixes this without changing the signature's other users, since the method is private. `StopSession` should call `_hServer.DeleteRecoveryList(inf)` before sending `StopRC`. Otherwise the recovery thread reconnects a monitor the user just stopped. The server keys sessions by IP address, so removal should match the same monitor even from a different `NetworkInterface` instance. I should confirm that `DeleteRecoveryList` compares the same way.

Tests should use a fake monitor. After a control reply, `_ccSubString` should hold the message. After a diagnosis reply, `_subString` should hold it. A send with no reply should wait about `TimeOut * 5` milliseconds before time-out handling, rather than returning immediately. A send given only a command code should put the built command on the wire. A file-transfer reply should parse from its own data. Calling `StopSession` should leave the monitor out of recovery. Several sends in a row should leave only one live timer.